The barcode symbol-definition class exposes its members under names that say nothing about what they hold or compute: OrderDrive, ChangeToolbar, InsertClient and NavigateClient. Rename them so the symbol character, value, bar/space pattern and width calculation read as what they are, without changing behavior.

The symbol-definition class in Mivoza.Pdf.Pcl holds a character, an integer value and a byte pattern of bar and space module widths. It also has a virtual method that totals that pattern using a wide-to-narrow ratio. Because these are named OrderDrive, ChangeToolbar, InsertClient and NavigateClient, every barcode renderer reads like nonsense. In this file, the supplement width loop and the symbol drawing loop both depend on them. I am renaming them to Symbol, Value, Pattern and GetWidth. I am not wrapping them in new aliases, because two names for one member would only spread the confusion. The change is purely mechanical.

GetWidth is virtual, so the override in the derived class has to be renamed together with it, or the build breaks. The other renderers, such as the check-character lookup that compares Value and returns Symbol, need the same edits. One call, activeValues.NavigateClient, belongs to a different type that draws a rectangle, so it stays as it is. A test should confirm that computed widths and painted bars are unchanged, for example that {1,2,1} at ratio 3 still gives 5.